OnlineController has some clutter that makes it harder to read: a cast that adds nothing where the request callback is invoked, and a dialog variable that is declared as null and then assigned on the next line. Tidy these spots without changing behaviour, so that later work on the request and dialog code is easier.

When a request finishes, the code copies currentRequestCallback into a local, clears the field, and calls it with (object)request, response and (int)errorCode. Passing request to an object-typed parameter needs no explicit cast, so I can drop the (object). The (int) on errorCode actually converts the value, so it stays. In the dialog branch, window is declared as null and then assigned straight from ComponentConstant.CreateDialog, whose null arguments carry (CommonController) and (AbstractController) casts. I can declare and assign window in one statement and pass plain nulls.

The one risk is the null casts. If CreateDialog has other overloads whose first or third parameter is a different reference type, a bare null could become ambiguous or pick a different overload. I still need to check its overloads before removing them. After the edit, the code has to compile, the callback has to receive the same arguments, and window.SetDepth(3) still has to run on the dialog that is returned.